The Adm client file fails to compile because several using directives name namespaces that no part of the build declares. Examples are GBrowsGrid, GControler, GGridReader, JSTemplateHandlers, ApplicationDb and ApplicationControlsInterface. The file should build again with those directives neutralised and all other imports kept.

Right now this file imports Telvovio.General.ApplicationClient.GBrowsGrid, GControler, GGridReader, JSTemplateHandlers, Telvovio.General.ApplicationDb and Telvovio.General.ApplicationControlsInterface. No part of the solution declares any of these namespaces, so each one raises an unresolved-namespace error and the Adm client project will not build. The same problem runs through sibling files, for example GDataManager, Define, FormatInfo and UtilEditor, so I am handling them all in one sweep. I am commenting the directives out and noting why, rather than deleting them. That keeps a record of what the file once expected if those namespaces come back.

The remaining imports stay as they are: System.Data, ApplicationClient, the static GDataReader, Adm.Interface, ApplicationInterface and Ginis.DbModel. There is a risk that some type in this file actually came from one of the dropped namespaces. A clean compile of the project is the check that settles it. Some sibling files also need filter enum members renamed to the new lower-case names, such as typ_ltv, so those files need a look as well.